The site admin page can fail to load when it shows the four saved clock time zones: marking each stored zone as selected can leave a dropdown with more than one selected item. An administrator should be able to open the page every time and see the saved zones selected.

When the page fills its settings, it takes each stored zone id (Time1ID to Time4ID) and marks the matching item in DDLTimeZone1 to DDLTimeZone4 as Selected. That only adds a selection. It does not clear an item that is already selected, whether by default, by an earlier bind, or perhaps because the dropdowns share item instances. A DropDownList allows only one selected item, so rendering can then throw. A lookup that finds nothing also gives a null reference. Assigning SelectedValue on each dropdown fixes this in one step: the list moves its single selection to the matching item. It is simpler than clearing each list and then selecting.

A value missing from the list still throws once the items are bound, so the stored ids must match the zone values that are loaded. I should check how the dropdowns are filled, and whether that happens before this code runs. A test should sign in as the administrator and load the admin page. It should check that each dropdown shows its stored zone, including when two clocks use the same zone.